Creating a new "SD" document fails now that the application runs against MySQL. The insert into FDOC calls getdate(), which MySQL does not have, so the statement errors and no document is created. The insert must stamp the current date and time in a way MySQL accepts.

This code inserts a row into FDOC with CREATEDATE, CREATEUID and DOCTYPE 'SD'. It runs through DBUtils.dbDataAdapter.InsertCommand inside a transaction opened by DBUtils.BeginTransaction. The SQL text still calls getdate(), a SQL Server function. The project is moving to MySQL: other files already use MySqlCommand and are replacing GETDATE() with NOW() and "{0}.." with "{0}.". MySQL does not recognise getdate(), so the whole insert fails.

NOW() is the direct MySQL equivalent and keeps the date computed on the server, as before. I could pass a C# DateTime parameter instead, but that would change where the time comes from and would not match the pattern in the sibling files. The @CREATEUID parameter and the transaction handling stay as they are. NOW() has no fractional seconds unless asked for, which should be fine for CREATEDATE, but the column type is worth checking. Other SQL Server constructs in this file, such as a SCOPE_IDENTITY-style read of the new ID, probably need the same review. A test should insert an SD document on MySQL and confirm that the row exists with a current CREATEDATE and the right user ID.